In the child grid's search columns, a cell reports itself as being edited whenever the grid's shared search editing control sits on its row, even if a different column on that row is the one being edited. This gives wrong editing behaviour for the cell. A cell should count as editing only when both its row and its column are the current edit.

There are two cell types, one working with SearchEditing and one with SearchCustomEditing. Each decides whether it is in edit mode the same way: it takes DataGridView.EditingControl, casts it to its own editing type, and compares the row index with EditingControlRowIndex. The comment already admits that the editing control is shared across the grid, so the row check keeps other rows out. Nothing keeps other columns of the same type out. If a second column of the same type on the same row is being edited, both cells answer true.

I add a column check to both places: DataGridView.CurrentCellAddress.X must equal this.ColumnIndex. The current cell address is where the grid is editing, so that is probably enough and nothing else needs to change. A test should put two search columns on one row, begin editing one of them, and check that only that cell reports editing. It should also check that another row still reports false.